On a GST bill, a line with a discount writes per-rate tax rows that do not match the line's tax. The sale header records the tax on the discounted amount, but the tax description rows still use the full-price per-unit amounts. Those rows should always add up to the line's tax after discount, so the tax breakdown agrees with the bill total.

When a line has tax rates, the billing code prefers each rate's stored TaxAmount times the quantity. It only falls back to splitting line.TotalTax by each rate's share of the summed TaxRate when that stored amount is zero or less. For GST products the per-unit amounts are saved up front (9% and 9% on a 1180 kettle), so they are always positive and always win. That amount reflects the full price. After a 59 discount the line is 1121 and its tax is 171, yet the rows still total 180. I plan to flip the priority. Any rate with a positive percent, when the total rate is positive, gets its share of line.TotalTax, which already reflects the discount. The stored per-unit amount times quantity stays only for a rate with no percent to share by. Fixing this in the row writer keeps the header figure as the single source of truth.

Rows with a non-positive amount are still skipped. A test should save a Kerala GST kettle with 9/9 CGST/SGST, discount the line, save it, and check three things: the header TaxAmount is 171, both category rows 1 and 2 are written, and their TotalTaxAmount sums to 171.